The two-byte "value for object" settings that use a 2..65535 address range and a default of 21 are declared as plain floats. They should carry the datapoint type, so the settings are classified and handled consistently with how they are actually used across the product database.

Par_Vo1327 calls Initialize with id 581, size 2, max 65535, default 21, and ParameterType.V_FLOAT, bound to Var_Vo1327 and the text key "Text_Valueforobject15". The same shape appears in many sibling parameters (Par_Vo995, Par_Vo497, Par_Vo1427, Par_Vo1338, Par_Vo575, and others), all declared V_FLOAT. These settings belong under the datapoint type, so the type argument is what needs correcting. The bounds and defaults are fine: the value limits still come from the bound variable, which the comments give as 16..31 with 21 inside that range. So I will only swap V_FLOAT for ParameterType.DPT. I will leave the id, address, size, default, variable, and text key as they are.

The fix has to be applied uniformly to every parameter of this pattern, not just this file. Otherwise the same setting would be typed differently depending on the device. Several comments still describe the type as Float, Commercial, String, T_FLOAT and so on. They are stale and probably worth a look. A test should check that each of these parameters reports ParameterType.DPT, and that its size, default, and text key stay as before.